In the Final postfix of NativeHooks, the local that holds the result of Source.Leave is named base_returned. The name does not fit the project's local naming style, and it suggests a meaning the code does not support. I want a clearer name, with behaviour left exactly as it is.

Final calls Source.Leave with the scope, the exception and __state.Normal, and stores the bool result. Further down, that bool, together with a null check on Pump, decides whether Pump runs. When it is false, the else branch may run BusyPump for a normal kind 9 call that raised no exception. The name base_returned implies the result means "the base method returned". The code only uses it as "the pump may run now", and that condition comes from Leave, which is also passed __exception, while __exception gets its own check in the BusyPump branch. So the name misleads readers. Its underscore style also clashes with the other short locals in the file, such as loader.

I'm renaming it to ready, because that describes how it is used: as a go-ahead for Pump. I am not inlining the Leave call into the if. Leave has to run before the lgc loader check, since that check reads __state.Ended and Source.Stack.Count, and Leave probably updates both. The rename changes no behaviour, so no new test is needed. I'll confirm that nothing else in the file refers to the old name.